There is no test covering the per-frame behaviour scripts in the "efeitos" scene. Drifting objects, followers that track a target with an offset or on a single axis, pivots that copy a table's pose, scrolling background textures, pushed boxes, randomly pitched one-shot sounds, objects that clear away after a delay, and recycled particles could all regress without anyone noticing. We want one scenario test that runs the scene and checks each of these effects.

OtherTests already drives scenes with Play.Start and Play.Do("wait N") and then inspects objects through Find and Engine.SceneObjects, so I add a new Fact in the same style for the "efeitos" scene. After one second of waiting I check several things. "Bola" has moved right past x -6. "Segue" sits exactly at the ball's position plus Vector3.up. "SegueX" copies only the ball's x and holds y at -5 and z at 0. Some object whose name starts with "PivoMesa" matches the position and Euler angles of "Mesa". The material offset of "Fundo" has scrolled above 0.09 in x. "Caixa" has been pushed above y -2. The audio on "Faisca" is playing, with a pitch between 0.8 and 1.2 that is not exactly 1. The pitch bounds and the not-equal-to-1 check catch a randomiser that never runs.

Then I cover lifetime. After five more seconds "Caixa" and "Faisca" must be gone, so Find returns null. After twenty more, exactly five "Particula(Clone)" objects should exist. All of them stay within x -15 to 10, and at least one is below 9, which shows wrapping or respawning rather than particles piling up at the edge. The exact equality checks on positions are probably fine because the followers copy values directly, but they could get fragile if the follow logic starts smoothing.